When the destroyer explodes, a gel burst given a spin should circle the destroyer's centre at its fixed offset and turn by the angle its spin rate and the elapsed explosion time imply. At present nothing checks this, and a units slip between degrees and radians, or a missing offset rotation, would go unnoticed. The explosion's look depends on this behaviour, so it needs a test.

Most of the other fixes in this round are about rotations: degree and radian mix-ups in the missile's rotation offset and the slider set-up, and collision volumes that now use the same rotation and position as Draw. The destroyer's shrapnel has the same risk. Each piece's position relative to the destroyer should be its offset turned by its spin times the elapsed time. I still need to check how the shrapnel manager applies yAnglocity and AnglocityCalibration to the offset, but I probably don't need a code change there. What's missing is a test that holds this behaviour.

In the test I take the second gel burst, which sits 1500 along x, and set its yAnglocity to 10 degrees in radians. With the 0.1 calibration that should be one degree for each unit of TimeElapsed. I start the explosion, run two updates so the timer is moving, and record TimeElapsed and the offset from CurrentPosition. Then I run 45 more updates. The test checks that time advanced, that the offset length stays the same to one decimal, and that the angle between the two offsets, from acos of the normalized dot product, equals the elapsed time in degrees to the nearest degree. With 45 updates the angle stays well under 180 degrees, where acos would become ambiguous.